In the HID device lookup, the local holding the formatted "vid_xxxx&pid_xxxx" match string is called `str`. That name gives no hint of what it holds, so the device-path matching is harder to read and review. Give it a descriptive name without changing behavior.

The lookup formats nVid and nPid as four-digit lower-case hex into a string like "vid_2008&pid_f10a". It then walks the HID interfaces from SetupDiGetClassDevs and checks each path from GetDevicePath with IndexOf against that string. The variable is named `str`, which says nothing about its role. A reader has to go back to the format call to see that the loop is matching a vendor/product substring. I want to rename it to `vidPid` so the match condition reads on its own.

This is a pure rename. The format string and the IndexOf comparison stay exactly as they are, and so do the null check, the nPortIndex countdown and the cleanup. IndexOf with a plain string argument is probably culture-sensitive. That is a separate concern, and I am leaving it alone so this stays behavior-neutral. Within the method, only the declaration and the single use inside the loop refer to the variable, so nothing else needs updating. No new test is warranted, but any existing test that matches a device by VID/PID should still pass unchanged.